In the bool branch of the property-to-parameter code, the local that holds the property value is called `lval2`. That reads like a second copy of the Int32 `lval` it sits next to, even though it holds a bool. Rename it so its type and purpose are clear. Behavior stays the same.

In the branch for `p_oPropInfo.PropertyType == typeof(bool)`, the code reads the property from `p_oRpt` into a local named `lval2`. It then appends the column name and a comma to `sCols`, and sets the Int32 `lval` to 1 when that bool is true. `lval` goes into an adNumeric input parameter with NumericScale 0. The name `lval2` suggests another integer value like `lval`, so a reader may mix up the raw bool with the 0/1 number that is actually sent. I'm renaming it to `bVal`, a prefix that says it's a bool. That matches the Hungarian-style names nearby such as `sCol`, `sCols` and `iNbrParams`.

I'm keeping `lval` as it is. It is the value passed to CreateParameter, and renaming it would touch more lines for no gain. I'm also not folding the conditional into a ternary; this is only a naming cleanup. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing tests should still show true mapping to 1 and false to 0 in the parameter.